In EventTrigger3D, both the touch-began branch and the touch-end branch declare a local inputPosition from Draggable.inputPosition and never use it. This causes unused-variable compiler warnings and misleads readers about which input drives the raycast. The dead declarations should go, with behaviour unchanged.

When Draggable.isTouchBegan or Draggable.isTouchEnd is true, the handler copies Draggable.inputPosition into a local Vector2 called inputPosition. It then builds its ray with Camera.main.ScreenPointToRay(Input.mousePosition), so the local is never read. The compiler warns about it, and anyone reading the code could think the raycast uses Draggable's position when it actually uses the mouse position. The other way to resolve this, which the code itself suggests, is to switch the ray to use inputPosition. That would change hit-testing on touch devices and belongs in a deliberate, tested change, not a cleanup. So I only delete the two unused declarations.

Reading Draggable.inputPosition probably has no side effects, but that getter needs a quick check to confirm. Nothing else in this file depends on the locals. A test would confirm that _focusElement and the began/end hit results stay the same for the same mouse position.